In the Set Job dialog, pressing Down or Up before either list has been clicked does nothing useful. The dialog opens with the job list highlighted, so the arrow buttons should move that list's selection and update the job box, including when the dialog is hidden.

Right now SetData focuses JobList, then TargetList, then JobList again, and counts on the GotFocus handlers to set pList and pEdit. When no GotFocus fires, pList stays null. The existing comment in the BtnUp branch already says pList is null before either list has had focus. That happens when the dialog is still hidden as SetData runs. So BtnUp and BtnDn call InputClass.ArrowKey with a null list. I'd rather not rely on focus events here. I'll have SetData set pList to JobList and pEdit to JobBox directly, right after the final JobList.Focus(). The GotFocus handlers still override these once the user taps a list. The BtnUp comment needs rewording to say SetData sets pList too.

A test should open the dialog, press BtnDn without touching either list, and then check two things: JobList's SelectedIndex has moved down by one, and JobBox holds the text of the item below the starting one.